The bag model registers and sends the extend-package and bag-item-sync messages using bare numeric opcodes, unlike its other socket handlers. The bag module should refer to these opcodes by their named command entries, so they are readable and maintained in one place.

Right now the bag model registers handlers for BAG_INFO, USE_ITEM and SELL_ITEM through SocketCommands. The extend-package result and the bag-item sync still use the literals 504 and 138. requestExtendPackage-style code also sends 504 as a raw number when it builds a MsgExtendPackageData. That makes the opcodes hard to search for. If the protocol table ever renumbers them, these spots would quietly drift out of step.

I plan to swap each literal for the matching named entry, BAG_EXTENDPACKAGE_DATA for 504 and SYNC_BAGITEM for 138. I'm not adding new constants here, so I still need to check that those entries already exist in SocketCommands and hold exactly 504 and 138. Behaviour must not change. The send of 504 and the handler for 504 must share the same constant so request and response stay paired. A test should confirm that the registered callbacks and the sent opcode still resolve to 504 and 138.